Several scripts carry needless noise: locals declared with a dummy value and then overwritten right away, casts to a type the value already has, and temporaries that exist only to be returned. I want these tidied so the code reads plainly, with no change in gameplay behaviour.

In PlayCtrl, the sprite-id step declares tmpSpriteId as 0 and then overwrites it on the next line with the first entry of m_currentLevelSketchIdList minus one. The zero is never read, so I fold the two into one declaration and keep the comment about the 1-based to 0-based shift. When the level loads, m_moveSpeed is set from att_moveSpeed through an explicit float cast. That field is probably already a float, or at least converts implicitly, so the cast adds nothing. I still need to confirm its declared type, because dropping the cast only compiles cleanly if no narrowing conversion is involved.

The same sweep covers Helper and ResourceManager, where locals exist only to be returned and some casts look redundant. The time-formatting casts need extra care. They are redundant only if time is already floating-point. If it were an int, removing them would turn the divisions into integer divisions, which truncate toward zero just as the float-to-int cast does, so negative values give the same result too; only very large values, where float rounding can shift the quotient, could differ. A test should check that the level's move speed and the first sketch's sprite index stay the same, and that formatting 3725.5 s still gives "01:02:05".